When the older device format is active, renaming a device in the data-monitor device settings can create a duplicate name. The uniqueness check only compares against the newer device list. A name already used in the older list should be rejected, with the same "name already exists" hint.

Right now the save path loops over MqttDoc.Init.DeviceList and rejects the new name if another device already holds it. The comparison uses the trimmed text of tbxDevName, and keeping the device's own OldDevName still passes. The older list, OldTopicDoc.Init.DeviceList, is never consulted. When SoftVersion1 is 1 and SoftVersion2 is 0 the older format is in use, so a clash there goes unnoticed and two devices can end up with the same name.

I'll add a second loop over OldTopicDoc's list, guarded by that version check. It uses the same condition, message and early return, and the comment will say so. I'm not merging the two lists into one: checking the older list only under the older-format condition keeps stale entries from blocking names in the newer mode. Tests should cover three cases under the older format: a clash only in the old list is rejected, an unchanged name passes, and a clash only in the old list is ignored when the other version is active.